The panel test base only lets a test start a transfer by clicking the main button. Some transfers, such as storing a boot logo, are started from a menu item, so they can't be driven end to end and waited on. Tests also can only tick checkboxes, never clear them, so toggling debugging options off can't be exercised. When a wait times out, the message doesn't show how many queued dialog answers were never used.

Today Transfer finds the "MainButton", clicks it, then waits until the button is enabled again, the "ProcessPercentageLabel" reads "0%", and no queued answers remain. The boot logo dialog hands its work to the same transfer machinery, but it is opened from a menu item, so a test needs the same wait after clicking that item instead of the button. I'll give Transfer an optional ToolStripMenuItem. When one is passed, the item is clicked; otherwise the main button is. The button is still looked up either way, because the wait condition uses it. An optional parameter keeps existing callers unchanged, and I prefer it to a second helper that would repeat the wait.

Tick sets CheckBox.Checked to true. An optional "on" flag, defaulting to true, lets the debugging tests clear boxes and check that the DebugLevel registry value goes away. Other control kinds are still handled by the else branch, which I leave as it is. WaitFor's timeout message should also report answers.Count, since a dialog that never appears is the usual reason a wait stalls. Tests should cover a boot-logo transfer started from the menu and checkboxes that are ticked and then cleared.